When someone adds or edits a customer advice record in the CRM and types an apostrophe into the details text, the apostrophe does not survive. It is saved as a space, so text such as "client's request" comes back as "client s request". The other fields on the same form do not have this problem. The details text should be stored and shown exactly as entered, apostrophes included, on both add and edit. Other pages that save a free-text info field the same way have the same fault and should behave the same.

Both the insert and the update for Melvovex_TalbeTra_Advise build their SQL by string concatenation. Most values go through SqlText before they are wrapped in single quotes. Melvovex_TalbeTra_Info is the exception: it is inserted inline with Replace("'", " "), which turns every single quote into a space. That stops the quote from ending the string literal early, but it also changes what the user wrote. Every apostrophe in the details text is lost on save, and nothing at read time can tell a replaced apostrophe from a real space.

The fix that fits the way these statements are built is to double the quote instead. Inside a single-quoted SQL literal, two single quotes stand for one literal quote, so the database stores the text exactly as typed. I am keeping the fix to the Info expression in both statements. The surrounding concatenation, the clientId parsing, the Id in the where clause and the success messages all stay as they are.

I considered routing Info through SqlText like its neighbours, since that would look more uniform. But I do not know exactly what SqlText does beyond its name. It may trim, truncate or otherwise change the value, and the details field is probably longer, freer text that was kept out of it on purpose. I would check SqlText before relying on it here. Parameterised commands would be the cleaner long-term shape, but that would mean reworking how ExecuteUpdate is called across the project. The aim here is narrower: stop corrupting the text.

On edge cases, a value with several quotes, or quotes next to each other, doubles each one, which is still a valid literal and reads back as the original. Empty text is unaffected. If Info can ever be null, the Replace call would throw, as it already does today, so the behaviour does not change there. Rows saved before this fix already hold spaces where the apostrophes were, and they stay that way. Only new saves and later edits carry the real character. If text is edited after the fix, the quotes the user retypes are kept.

The same Replace("'", " ") pattern sits on the info field in other pages. These include the office object page, the meeting (ChairTalk) page and the bargain page, in both their insert and update paths, and they need the same change so the behaviour is consistent. The bargain page also writes the executed statement to a log with quotes replaced by "="; that logging is a separate concern and I am leaving it alone. I would also search the rest of the project for any remaining Replace("'", " ") on user text so that no page is missed.

A test should save an advice record whose details contain an apostrophe, reload it, and check that the stored text matches the input character for character. It should do this for both the add path and the edit path. A second case should use consecutive quotes and text that starts or ends with a quote, and confirm the statement runs without error and round-trips exactly. The same checks should then cover the other pages that get this change.